Almost every test class carries its own copy of the helper that creates a named GameObject with components under a parent. The copies differ: some accept a null parent, some do not, and two files call it Part. The wardrobe tests should use one shared version so fixtures behave the same everywhere.

WardrobeTests has a private static Child(parent, name, components). It builds a GameObject with the given components and always sets its transform.parent to parent.transform, so a null parent would throw. ShopsTests and PremiumStoreTests guard against null. MenuTests and PlatformTests do the same under the name Part, and they pass null to make root objects. I'm putting a single Child on TestGame, which the tests already use for StartFresh and StartCreated. It has to keep the null check, since callers rely on it for scene-root fixtures. Every file then imports TestGame statically and calls Child without a prefix, so the call sites stay short.

For the wardrobe file, that means deleting the local helper and adding the static import. Its calls always pass a real parent, so nothing changes for them. I still need to check that no other static member of TestGame clashes with the wardrobe file's own helpers, such as Shown. The existing wardrobe fitting-room tests should pass as before. A small test should pin down that Child(null, ...) makes a root object and that a non-null parent gets the child.